The specification edit builders (intake, part replacement, electrical) read stable design ids under names the id type does not offer: the text after the colon, and the id that a binding is registered under. Code that needs these does not compile today. The id type should expose both, so the builders can match and remove ids consistently.

StableDesignId wraps one lowercase "kind:value" string. It already gives the kind, the part before the colon, and returns an empty string for the unknown id, where _text is null. It has no matching accessor for the value after the colon. It also has no name for the key a binding is registered under. Around it, the edit code now reaches for names like LogicalPin.LinkedEndpointId, LogicalNet.Endpoints and RetirePinPayload.RetiredIds. It also matches bindings by id, as in bindings.RemoveAll(existing => existing.Id == id.Value). So I want Value and LogicalKey on the id itself. Adding them here is simpler than scattering string slicing or identity lambdas through each builder.

Value should mirror Kind exactly. It slices from IndexOf(':') + 1 and falls back to empty for the null text. Parse only accepts text that passes IsValid, so there should be one colon to split at. LogicalKey just returns this, because a binding's key is its own id. Tests should pin three things: Value and Kind split a parsed id correctly, default(StableDesignId) gives empty strings for both, and LogicalKey equals the id.